The map capture view model still refers to GeoSpatialValueTypes.PointValue. The geospatial value type enum now uses Point, and the rest of the codebase uses that name, so this file is out of step. It should use the current member name so that point handling keeps behaving the same and the project builds consistently.

This view model checks for point traits in three places. The first is when deciding whether capture can begin from GPS without drawing. The second is when deciding whether manual or mouse capture starts right away through ActiveMapFeature.StartMapping. The third is when building metadata, where a point value stores one JObject made from CapturedPoints[0] and other types store an array. All three compare against GeoSpatialValueTypes.PointValue. The enum members now include Point, Line, Polygon, Heatmap, MultiGeometry and Default, and the other files, including MapFeatureViewModel, already use Point. So the fix here is only a rename, and the meaning stays the same.

I am keeping the existing `is null or` patterns and the equality check, and only swapping the member name. Rewriting the branching would risk changing behaviour. The null case must still count as a point-like case in both places. A test should confirm that a Point trait saves its metadata as a single object, not an array. It should also confirm that a null or Point type with IsManualCapture starts mapping immediately. I still want to search the project for any other remaining uses of PointValue.